The Android auth service and the auth view model compare the configured log level against bare integers (0 through 5), so readers must remember that 5 means Debug and 3 means Warning. These magic numbers should be replaced with named log-level values from the shared core code. That makes the mapping to the Transmit SDK levels readable, and the debug-only checks are less likely to drift.

Right now the switch on `loglevel` maps 0 through 5 to `LogLevel.Off`, `Critical`, `Error`, `Warning`, `Info` and `Debug` on `TransmitSDK.Instance`. `SetTransmitLogger` attaches `TransmitLoggerProxy` only when `EnvironmentSettings.Instance.LogLevel == 5`. The view model's exception handler shows the full exception alert under the same condition. Only comments tell you what those integers mean. I want to reference `LogLevelEnum` members from `GalraFen.Core.Enumeration` instead, cast to int, because `LogLevel` in `EnvironmentSettings` and the method parameter both stay integers. Switching the setting itself to the enum type would touch more code than this cleanup needs.

The casts only keep behaviour identical if each member's underlying value matches today's literal. So Off must be 0, Critical 1, Error 2, the warning member 3, Info 4 and Debug 5. I still need to confirm that in the enum definition. The warning member appears to be spelled `VWarning`, which is unclear and worth checking before I rely on it. The `default` branch stays as it is for out-of-range values. The view model file also needs the `GalraFen.Core.Enumeration` using directive, or equivalent access, so the enum resolves there. A test should feed each integer 0–5 and confirm the matching SDK level is set. It should also confirm that the external logger and the exception alert fire only when the setting is 5.